For the built-up section with top cover plates, some compression-flange properties come out wrong. The compression flange area returns segment inertias instead of plate areas. The compression flange inertia returns plain plate areas instead of inertias. The two look swapped. Separately, the distance from the top flange to the shear centre adds the centroid shift Tgc when it should subtract it. All three values feed lateral-torsional buckling and slenderness checks, so wrong results can make the design checks unconservative or needlessly restrictive. Each method should return the property its name promises, with the documented whole, top and bottom element rules kept.

Today `GetCompressionFlangeArea` builds its three quantities by calling `mDesignCode.InertiaOfSegment` with thickness first. `CompressionFlangeInertia` builds its quantities as plain thickness-times-width products. Each method's name describes what the other one computes. The area method therefore returns something with the dimensions of an inertia, and the inertia method returns an area. Both feed downstream checks, so both results are off by orders of magnitude, not by small amounts.

The fix is to swap the bodies, not to invent anything new. In `GetCompressionFlangeArea` I use tf·bf, t1·b1 and t2·b2 directly. In `CompressionFlangeInertia` I use `InertiaOfSegment` with the same thickness-first argument order. That order was already used in this class, and it is probably the one that gives the inertia about the web axis, i.e. a bf³ term. I still need to confirm that against the helper's definition. I rename the locals to `InertiaTopFlange`, `InertiaTopCoverPlate` and `InertiaBottomCoverPlate` so the intent can't drift again. The case logic in `CompressionFlangeInertia` stays as it is. WholeSection and the default take the top flange plus the smaller of the two cover plates. TopElement and BottomElement add the corresponding cover plate.

`GetDistanceFromTopFlangeToShearCenter` returns d/2 + Tgc + TscP. Tgc is the shift of the centroid, probably toward the top where the cover plates sit. Measured down from the top flange, the centroid is then at d/2 − Tgc, not d/2 + Tgc. The shear centre offset TscP is then added from there. I will flip the sign of Tgc only and leave TscP as it is. I'll also correct the comment so it says "minus". I should check how Tgc is signed in the section data before settling this. If it is stored as a signed offset, the sign correction still holds under the "positive toward top" convention, but that is worth a look.

Edge cases: with zero-size cover plates (t1 or t2 equal to zero), the Min in the whole-section rule picks the missing plate. The whole-section result then reduces to the top flange alone, for both area and inertia, which is sensible. With Tgc at zero, the distance is unchanged, so symmetric sections are unaffected by the sign fix. Callers of these methods probably don't need changes, since the signatures stay the same. Any calling code that compensated for the swapped values would need a look, though.

Tests should pin down a concrete section with distinct plate sizes. The area for each EElementInCompression value should equal the hand-computed sum of thickness·width products. The inertia should match the `InertiaOfSegment` sums, with Min applied for WholeSection and default. The shear-centre distance should equal d/2 − Tgc + TscP for a section with nonzero Tgc. A case with equal cover plates and a case with one plate absent would cover the Min branch.